In the block that applies when the software is version 19.20 or newer, the raw byte read from F32 position 4 sits in a local variable named as if it were position 0. Anyone comparing this block with the neighbouring ones, such as the one that reads position 7, can think the wrong register is meant. The name should match the position read, with no change in behaviour.

Right now, inside the softwareGreaterEqual(19, 20) block, I read bus.F32(address, 4) into a byte called f32_0. I then pass it to two F32Nibble entries, CNT_TCOMP and lowPasFilter, both with index 4, differing in the boolean nibble selector and the description text. The next read in the same block is bus.F32(address, 7) into f32_7. So the convention is plainly f32_<index>, and f32_0 breaks it. The comment above even says "the same F32(4) byte". This is a naming problem only; the value and its use are already correct. The real risk is that someone later "fixes" the call to match the name and reads F32(0) instead.

The fix is to rename the local to f32_4 and update both uses. I'm not reorganising the block, and I'm leaving the mixed Vars/vars usage alone, because that is separate and may mean different things. Since the rename is local, nothing else in the project needs to change. For a test, I'd pin down that CNT_TCOMP and lowPasFilter both come from F32 index 4, on opposite nibbles, for software at or above 19.20. That behaviour should be identical before and after the rename.